When access level group items are mapped to KONE destination operating panels, a requested key that matches no panel still produces an item. That item carries an empty Guid as its key, so it pollutes the supported set. Only keys that resolve to an actual panel should be kept.

The query in AccessLevelGroupItemsService joins the requested keys to dops on UniqueKey and then calls DefaultIfEmpty, which makes it a left join. A key with no matching panel still yields a row with d null, and the existing comment says such an item gets UniqueKey Guid.Empty. DistinctBy then keeps one of those empty-key items, so the result contains an item for something that isn't there. Filtering out Guid.Empty afterwards would also work, but it hides the real intent. Turning the panel join into an inner join by dropping DefaultIfEmpty on dOuter is simpler. The floor group join stays a left join, because a missing floor group is still legitimate. I'll also update the comment to match.

There is an edge case to check. Any projection inside MapItem that guards against a null d becomes dead code, and that is harmless. Callers that expected unmatched keys to come back, perhaps to report them, still need a look. A test should request one key with a matching panel and one without, then assert that only the matched item is returned and that no item has Guid.Empty as its key. A second test should confirm that an item with a matching panel but no floor group is still returned.